This record lookup no longer builds against the current shared SQL helpers: the way it asks for the part of the member query before WHERE uses an SQLParts name that has been renamed. It needs to build again and still load exactly the record with the given ID, within the security filter, ordered by name.

Right now the member lookup takes the current command text of daMemberResults and passes it to Common.SQLPart(SQLParts.WHERE, …) to keep the head of the query. It then calls Common.ConstructSQLQuery with a condition on Members.ID and the order Members.Name. When sWhere is set, the ID test and the filter are each wrapped in parentheses. Other search screens spell the same member SQLParts.Where, and the enum probably now names this part Select instead. I use that name rather than adding an alias back, so there is one spelling for "the part before WHERE". Only the selector changes. The parentheses and the quoted ID stay as they are.

The warehouse and enquiry searches need the same rename, and their stale Caltanex usings go. A test should check that running the lookup twice still leaves a single WHERE. It should also check that a filter containing OR cannot bring in a second ID, and that a record the filter excludes leaves MemberResults empty.